The options dialog has no way to view or extend the option file's revision history. The add-revision form also still builds its revision against the older revision model, so it no longer fits how revisions are now stored. Users should be able to open a revision history page in settings. It should list each revision's date, author, application, action and notes, and let them add a new revision with a note. Adding should go through the undoable modification path.

The form's constructor fills the user label by casting m_application to domApplication and reading an instance User. On Accept it marks the revision IsCreatedBeforeClosing, stores the note in Comments, and either runs eModificationCommand.AddRevision on Info.Revisions or appends straight to that list. The revision model now works differently. A revision carries an eRevisionAction Action and Notes, the list is Info.RevisionList, the command is RevisionAdd, and User is read from domApplication directly. I update the form to match. A revision made by hand from this form is recorded with Action Changed.

I keep the rest of the behaviour as it is. The note must be longer than one character or nothing is added, the form closes either way, and the author still comes from the label. The new settings page opens the form with the modifier flag set, so adding goes through the command and the undo history. The page converts Date from UTC for display, while the form assigns DateTime.Now, so the kind of time stored still needs a look. The form never sets the revision's Application either. Whether the command fills it in also needs checking.

A test should pin down several things. A two-character note adds exactly one revision with Action Changed, the user as author and the note in Notes. With the modifier it goes through RevisionAdd. A one-character note adds nothing, and the form still closes.